The scheduled actions' failure limit does not behave the way its skip and disable messages say. Those messages promise that counted failures are forgotten after a miner restart, but the count survives restarts. An action skipped at the limit also clears its own count, so the limit keeps lapsing. Persisted actions that were marked active but never ran, for example while the miner was stopped, also stay active across restarts. Failure counting and restart handling should match what the user is told.

The restart handling walks each scheduled action and, for actions that are not restart, reboot or run-program actions, keeps IsActive when PersistAfterRestart is set. It never touches ConsecutiveFailCount or Failed, so the promise in the skip and disable messages is never kept. When MinerRestarted is true, I will zero the count and clear Failed for every action, before the action-type branching, so it applies whatever the action is. The persistence check also trusts the flag alone. An action can be marked active without ever having run, for example when it was skipped while the miner was stopped. Such an action would then be treated as applied after the restart. Requiring HasRan as well sends that case down the deactivate path.

Further down, the result bookkeeping treats anything that is not a failure as success and resets the count. That includes the case where bContinue is false because the action was skipped at the limit. So each skip wipes the count, and the next attempt starts fresh. I will make that branch run only when bContinue is true. Tests should check three things: a skipped action keeps its count, a miner restart clears the count and Failed, and a persisted action that never ran comes back inactive.